The palette viewer pane of the gradient editor is registered under the name "GradientPaletteViewer", but it should be known as "PaletteViewer", the name other parts of the program (and tests that drive the main window) probably look it up by. Installing it, building its view and opening it from the View command must all agree on that one name, or the pane cannot be found or reopened.

Right now the pane name is a bare string literal repeated in three places. InstallPaletteViewerPane names the new Pane "GradientPaletteViewer". The view factory compares pane.Name against the same literal and, per its own comment, returns null for any other name. OnViewOpenPaletteViewerCommand calls PaneDock.FindPane with it too. So if only one of these is renamed, the dock either builds a pane with no view or fails to find the existing pane and its command stops working. I rename all three together to "PaletteViewer" and keep them matching. A shared constant would also work, but the existing comment already asks for matching literals, so a plain rename is the smallest change. I also drop the using for TELTATRO.ControlsKit, which this file probably no longer needs. I still need to check whether any other code or saved layout refers to the old name.

A test should start the editor and check three things. The installed pane is named "PaletteViewer". The factory returns a non-null view for it. The View command finds that pane and shows it, and no pane under the old name exists.